When the system language is Dutch, the localization manager looks up the wrong language code. Dutch players get German text, or the English fallback, instead of Dutch. Dutch text should resolve to the "nl" entries, and a test should guard this mapping.

In LocalizationManager, the switch that turns a SystemLanguage into a language code maps SystemLanguage.Dutch to "de", which is German. Any key with an "nl" item is never found for Dutch users. If the key has a "de" item, Dutch users see German text. Otherwise the lookup probably falls back the same way Russian does in the existing test, where Russian gets "Play". The fix is to return "nl" for Dutch. Other branches, such as Czech → "cs" and Spanish → "es", look right. I haven't yet checked whether any German mapping elsewhere in the switch depended on this case.

The existing test only covers Polish, the Russian fallback, an empty key and a missing key. That is why the bug slipped through. I'll add an "nl" item ("Speel") to the "Play" key and assert that GetText("Play", SystemLanguage.Dutch) returns "Speel". This fixes the Dutch-to-"nl" mapping in place, and the Polish and fallback assertions stay as they are.